The CSV parser splits unquoted values on spaces, semicolons and pipes as well as the chosen delimiter. That breaks any field containing a space, such as a description or a name. Only the chosen delimiter should separate fields, so that unquoted text comes through whole.

Right now `Deserialize<T>` builds its delimiter list from space, semicolon and pipe, then appends whatever `delimiter` the caller passes. An unquoted value like a payee name with a space in it gets cut into several fields, and the columns shift. The fix is to start the list from the chosen delimiter alone. The existing `Contains` check then becomes a no-op, but it is harmless and I'll leave it. I don't want to keep the extras and only drop the space, because a semicolon or pipe inside a comma-separated file is just as much ordinary text.

The ING parser leans on the old behaviour. It calls `Deserialize` with defaults, so semicolon-separated exports only parsed because semicolon was in the list. It now needs to choose the delimiter itself. Its header line tells which: if the first line contains ";", use semicolon, otherwise comma. Other callers of `Deserialize` probably need the same check.

Tests should cover an unquoted field with spaces, semicolons and pipes kept intact under a comma delimiter. They should also cover an ING file in each delimiter style.